Reviving a character from the auto-explore Rival state costs rubies today. Players should be able to revive by watching a rewarded ad at no ruby cost, so a knocked-out explorer can continue without paying. The revival outcome (full HP, Ready state) should stay the same.

Today the test revives through the lobby web request AutoExploreRevival with the character id and 1. The character comes back at max HP and returns to the Ready state, but 5 rubies are deducted. The panel already shows a revival button ("Rivaval") when the state is Rival. What is missing is a path that goes through the panel and an ad instead of a ruby charge. I want the panel's ad-revival handler to play an IronSource rewarded ad. On completion it should ask the server to revive without spending rubies. Calling the web request straight from the test would skip the ad flow, so the test goes through panel.RevivalAdBtn.

The IronSource test hook has to make an ad available, so the test can run headless. I also need to check the case where no ad is available. The server-side request probably needs a way to mark the revival as ad-based, so that rubies are not charged. The test should pin down three things after Game.Settle: HP is back at max, the ruby count has not changed, and the state is Ready.